When the SERES Java client fails and writes its message only to the error stream, the connector still reports success. Today a reply with no pipe, including an empty one, is treated as a plain message. The response keeps its initial success values, so a document that never reached SERES looks loaded. The connector should instead end with the SERES error exit code. It should also record the client's message in the error file, taking it from standard output or, when that is empty, from the error stream.

In LoadDocument the response starts with Success true and the Success exit code. The code splits the client's output on a pipe to get a result code. When there is no pipe, the else branch moves the whole output into sLogin, clears fileName and sets nothing else, so the initial success survives. The header comment even says an empty reply keeps that state. That is wrong for a client that exits with nothing on stdout and its complaint on stderr. Nothing was loaded, yet the caller is told it was.

I am making the no-pipe branch itself set the failure. It sets Success to false and ExitCode to SeresError. It also builds a Message saying there was a communication error with SERES and appends the output, or the captured error text when the output is blank. Doing it here keeps the fix beside the case that causes it. Adjusting the initial state would disturb the 500-code path, which is meant to keep success. The summary and the comment near the initial assignment need rewording to match: only reply code 500 leaves success in place now. I still need to confirm the variable holding stderr is already populated at this point. I also need to check that the later `!sLogin.Equals("")` block does not overwrite what I set.

For the test, the Run helper gains an optional JAVA_HOME override. The test points it at a fake java.exe shell script that echoes an error to stderr and exits 1. It asserts the process returns 30. It also asserts the error file contains the stderr text. That shows both the exit code and the message come through.